In this grid, rows whose C1 is not 0 can keep C1 and C2 locked from an earlier protection, so users cannot edit those cells. C1 and C2 should be editable again on those rows. Rows with C1 of 0, filled by CalculateH04TEN, must keep them protected.

In this else branch the code unboxes R["C1"] as a byte and sets attributes from it. For example, a value of 1 protects A_C4. It never touches A_C1 or A_C2, so whatever protection those cells got earlier stays on the row. Rows with C1 of 0 belong to CalculateH04TEN, which protects C1 and C2 on the rows it fills. Any other row that ends up with those cells protected keeps them locked, probably after its C1 changes away from 0.

I can't simply reset A_C1 and A_C2 to NORMAL for every row, because that would undo CalculateH04TEN's protection on its own rows. So I only reset them when C1 is not 0, and I do it before the existing per-value checks so those checks still apply on top. The extra unbox adds no new failure: a DBNull or non-byte C1 already throws InvalidCastException here.

A test should pin down three things. A row with C1 of 1 and protected C1/C2 ends with both NORMAL and A_C4 still PROTECTED. A C1 of 0 row keeps its protection. Some other nonzero value also gets C1 and C2 back.